Master data float fields such as effect duration and SE delay, weapon and skill event magnitudes, and item, skill and trap effect values are parsed with the device's current culture. On locales that use a comma decimal separator, a value like "1.5" misreads or fails to parse. The same master data should load identically on every device locale.

In MasterEffect's JSON constructor, duration and seDelay come from float.Parse on the raw string with no format provider, so they follow the thread's current culture. The existing comment even says so. The master JSON is produced with a dot as the decimal separator. On a device set to a German or French style locale, "1.5" either throws or is read with the dot treated as a group separator, giving a wildly wrong number. uint.Parse for id and flag is not affected by the decimal separator, so I leave those alone.

I could set the thread culture globally at startup, but that would also change user-facing formatting elsewhere and depends on initialization order. Passing CultureInfo.InvariantCulture at each float.Parse call is local and explicit. I fully qualify it so no using directive is needed. The same pattern exists in MasterWeapon.eventMag, MasterItem's effect values, MasterSkill's effect, eventMag and endTime fields, and MasterTrap.value, so those change together. I also rewrite the comment here. A test should parse "1.5" under a comma-decimal culture and expect 1.5f.